The status report screen can't be opened from the scheduler's screen menu. The "Reports" area doesn't list it, so users can't open it the way they open the Bar Coding screens. It should appear under Reports as "Status Report" and open against the current data access and user.

The screen registry builds its entries with AddScreen(area, name, factory), and each entry is addressed as "area/screen". The Bar Coding entries either construct a form and call Initialize, or, like FormScanReceiveReturns, pass dependencies straight to the constructor. FormStatusReport already takes its data access in its constructor and needs the user to fetch its report definitions. So I am registering "Reports"/"Status Report" with a factory that constructs it directly with m_oDataAccess and m_oAppObject.User. I am not adding an Initialize step.

The form builds its data file path by cutting the assembly location at the last backslash, which is brittle. I'll switch it to Path.GetDirectoryName and Path.Combine. A test should open "Reports/Status Report" through the window. It should check the clients list, the status/client search call, the client address lookup, and that the written report XML carries an Order element per result row, with the zipped description unzipped.